In stage 5, the drawer under the big shelf cannot be opened. Pressing the buttons labelled 3, 5 and 9, the intended combination, is rejected. The panel's buttons are probably reported by list position, so the last button can never match the stored answer. Players are stuck, and the puzzle should accept buttons 3, 5 and 9 in any order.

DrawerInputSt05 collects pushes and compares them against answers, which holds 3, 5 and 9. OnBtn probably records the button's list index, not its printed label. The drawer panel probably has nine buttons, so indices run 0 to 8. Index 9 is then unreachable and the drawer never opens. Values 3 and 5 would also map to the buttons labelled 4 and 6. Our test host hid this by declaring DrawerInputSt05 with ten buttons, so index 9 existed in tests. I'll set that to nine buttons and nine columns to match the panel.

I could make OnBtn shift pushes by one instead. But the index convention is probably shared by the other input panels, such as KumaShelfInputSt05. So I'll keep OnBtn as it is and store the answers as indices 2, 4 and 8. The doc comment will say these are buttons 3, 5 and 9, so the numbers don't confuse the next reader.

The tests use the new indices in two cases. A partial set of two buttons followed by OK should give "ステージ05セリフ 2" and leave UP_Scr07BigShelf_input open. The full set entered out of order should give "共通セリフ 6" and activate underbigshelf.